Several test classes each carry their own copy of a reflection helper that sets private serialized fields, plus their own copies of scene and database construction that the test host already does. These copies drift apart from the host's scene wiring. Tests should build scenes and wire private fields exactly the way the host does, from one place.

BoardTests defines a private static Wire helper that uses reflection to set a private instance field. It needs System.Reflection only for that helper, and it calls Wire once, to give SaveData its mainManager. StartTests has an identical private Set. Host already has a Set with the same body, commented as setting a private [SerializeField] reference the way the scene file does, but it is private. I am making Host.Set public and calling it from BoardTests, so there is one definition. Once Wire is gone, nothing else in this file appears to need the System.Reflection using, so I am dropping it.

The other test classes change in the same pass. Host.Database becomes public, and DataLayerTests calls it with a fresh "Databases" root. Host.BuildStageSelect becomes public, returns its StageSelectManager and now sets readyStars itself, which replaces the hand-built copy in StageSelectTests. The board setup needs to behave as before. SaveData should still be woken with mainManager set, so the existing board tests passing unchanged is enough to cover it.